The account-settings test checks that the Account form is gone after saving by asking Open<Account>() for null. Application.OpenForms can still list a closed form that has already been disposed, so this check is unreliable. Saving should be verifiable against the exact form that was used.

Today Open<T> returns the last form of type T in Application.OpenForms, and SaveAccount returns nothing after clicking menuItem1_Click on the form it opened. The test then asserts that Open<Account>() is null to show the dialog closed. If a disposed Account still appears in OpenForms, or an earlier instance is found, that assertion says nothing dependable about the form we just drove. I'll have SaveAccount return the Account instance it filled in. The test can then check form.IsDisposed through App.Run, so the read happens on the UI thread.

I'll also make Open<T> skip disposed forms. That way later helpers that open a fresh Account never get back a stale, torn-down instance. Any other caller of Open<T> or SaveAccount should probably get a quick look. Ignoring the new return value is harmless.